The radio button list misbehaves in three ways. When the screen scale (yScale) is not 1, the rows are drawn in one place but respond to clicks in another, so clicking a visible row can pick the wrong answer or nothing. Pressing a letter key crashes if any row's text is empty or only spaces. Pressing the same letter repeatedly does not reliably step through every row with that initial, and a new question keeps the search position from the old one. Rows should be clickable where they appear, letter navigation should never crash and should cycle correctly, and each question should start fresh.

Right now the row rectangles are built from an x of (Daten.Auflösung.X - längsterText) / 2 with a width of längsterText. Draw instead computes x from längsterText * yScale. The comment in Draw already says the two only line up when yScale is 1, so on any scaled resolution the hit areas are shifted and sized differently from the drawn rows. Both row-adding paths have this mismatch: the one that measures with fontAusgabe.MeasureString and the one that uses sizef.Width. Each also re-centres the earlier rows when a longer text arrives. I could make Draw follow the stored rectangles instead, but Draw is the part that looks right on screen. So I'll make the stored rectangles match it, using längsterText * yScale both for centring and for the width cast to int, in every place x and the rectangles are computed.

The letter search loops from start over values, trims each text and takes Substring(0, 1). A row that is empty or only whitespace trims to an empty string, and Substring throws. I'll skip such rows by checking that the trimmed text is not empty before comparing. That row simply has no initial. The same pattern exists in the plain button list and in the single button's own key check, so those need the same guard.

The cycling bug comes from setting start = radioIndex + 1 at the moment a match is found. When the key has been released, the matched row i is the one that gets the highlight, and radioIndex is probably only updated to i afterwards. So the next search begins after the old highlighted row, not the new one, and the same row can be found again. I'll base start on i when released is true, and keep radioIndex when the key is held, because a held key only moves the highlight once. The button list has the same start = index + 1 pattern and needs the same change. Its wrap to 0 past the last button stays as it is. I still need to check what the radio list does when i + 1 reaches values.Count. Its loop then starts past the end and finds nothing, so I must confirm a wrap exists there.

resetRadioButton currently keeps start on purpose, according to its comment, but that means the first letter press on a new question searches from wherever the old question left off. Rows earlier than that are skipped. I'll reset start to 0 along with radioIndex, index and längsterText, and keep buttonList so the confirm button is still reused. The comments in the reset method and in Draw need rewording to match.

Tests should pin down four things. With yScale different from 1, a click at the centre of each drawn row selects that row. A list containing a blank or whitespace-only row does not throw on any key press. Repeatedly pressing a letter shared by several rows visits each of them in order. After resetRadioButton, the first press finds the earliest matching row of the new question.